The client response helpers no longer compile. Their default result code refers to `ResultCodeEnum.Success`, which the shared contracts no longer expose. The success member is now named `Ok`. The paged list helpers should build again and still report success by default, so callers that omit the code get the same behavior as before.

`ListAndPagesCountResponse<T>.FromResults` and the extension-style wrapper that forwards to it both take an optional `ResultCodeEnum code` whose default is `ResultCodeEnum.Success`. That member is probably renamed to `Ok` in the shared enum. Alongside this, other code is moving `SerializationType.Json` to `SerializationType.JSON`, so this looks like a naming pass over the shared contracts. The build breaks on these defaults. The fix is to point both defaults at `Ok`. It is simpler to keep the two signatures in line than to have one default call through to the other's value. I should not add an alias back on the enum, because that would keep two names for one meaning.

The `userMessage` default, "generic.operation.success", stays as it is because it is a localization key, not the enum. I still need to search the project for any other use of `ResultCodeEnum.Success`. If the underlying numeric value changed, anything serialized with the old value needs a look too. A test should call `FromResults` without a code and check that the response carries `Ok`.